The test harness that drives the site through HTTP does not post forms the way a real browser does. Because of that, the new job tests for the list, the read-only view and the write-up cannot be written or trusted. Disabled controls are sent when they should not be. A multi-select posts only one value. Radio lists cannot be found by their id. Posts with a large view state fail under Mono. The fixed port and the shared Mono compile folder also clash with a copy of the site already running from the same tree. The harness should post what a browser posts and run alongside a site that is already up.

At present `Browser.Fields()` collects every named input, select and textarea from the page HTML. For inputs it drops submit, button, file and image types, and it drops unchecked checkboxes and radios. It does not look at `disabled`, so a disabled field is still posted. A browser would leave it out, and WebForms would then read the field differently. For a select, one regex looks for an option with `selected` either before or after `value`. Failing that it takes the first option's value, so it can only return a single value. A `multiple` select with several selected options posts just one of them. With none selected, it wrongly posts the first option, where a browser posts nothing. A select with no options at all gets an empty string.

I plan to rewrite the select handling. I will capture the opening tag on its own and walk every `<option>` tag. I will test for `selected` as a standalone attribute with a lookahead on whitespace, `=`, `/` or `>`, so that other attribute names or values that merely contain "selected" do not count. I will read each value through `Attr`. A select gets skipped when it has no option with a value, when it is disabled, or when it is multiple with nothing selected. Otherwise it posts the selected values joined by commas, or the first option for a single select. One small `Disabled(tag)` helper uses the same lookahead pattern, and inputs, selects and textareas all use it. For textareas I check only the opening tag, meaning the text up to the first `>`, so a body that mentions "disabled" is not caught.

Joining with commas is fine for reading and asserting, but it is not what goes on the wire. So `Post` has to split the value again for fields whose select is `multiple` and send one pair per value. I will also stop using `FormUrlEncodedContent`. Under Mono it fails on values over 64k, and a large `__VIEWSTATE` reaches that size. Building the body with `WebUtility.UrlEncode` and sending it as `StringContent` with the form content type avoids that limit. One edge case is a multiple select whose option value itself contains a comma, which would be split wrongly. Probably nothing on these pages does that, but it is worth a look.

`NameOf` fails for RadioButtonList controls. The list has no input with the bare id, only inputs whose ids end in `_0`, `_1` and so on. As a fallback I will match a radio input whose id is the given id plus `_\d+`. I will keep this fallback narrow and try it only after the exact lookup fails, so ids that already resolve are not affected.

In `SiteFixture`, the port is fixed at 18080. I will read it from `SN_TEST_PORT` and fall back to 18080, so a second run or a dev server can avoid the clash. Mono compiles pages under `$TMPDIR/<user>-temp-aspnet-0/<hash of site path>`. A site already served from this tree would share that folder and could clean it during a run. Pointing the child process's `TMPDIR` at a per-port temp folder keeps the two apart. Here `Directory.CreateDirectory` both creates the folder and returns a `DirectoryInfo`, whose `FullName` is its path.

The tests should pin down the following. The view test posts secondary ICD-10 "2002,2004" and expects both codes to be shown. It also posts a radio-list value, and the write-up test posts a large form. Disabled fields must be absent from `Fields()`. An empty multiple select must be absent too. Radio-list ids must resolve through `NameOf`.